The prefab manager cannot be built as part of the game. Many of its public members are declared as overrides of its base class, a symbol manager. As far as I can tell, that base class does not declare those members as overridable, so compilation stops on them. This blocks any run of the game outside the Unity editor, including the headless host the tests use to launch it. I want the class to compile with every member and its behaviour unchanged, so the host can create the manager and drive preloading, font lookup and unloading.

PrefabManager derives from SymbolManager. It marks a long run of members as override: OnApplicationQuit, OnApplicationPause, Update, GetMetaFlaByName, GetMetaFlaIdByName, the two font asset getters, ClearCache, GetPrefabById, UnloadAll, UnloadAllNow, GetPrefabByTextField, the two font-name lookups, Preload, PreloadSingle, Unload, GetPrefabByShapeObject and the numPrefabs property. The bodies are ordinary. Update runs PreloadFrame until GetPrctPreloadComplete reaches 1 when loadOnInit is set. GetMetaFlaIdByName walks metaFlasToLoad and returns -1 on no match. The font getters return null.

The cause, as I read it, is that SymbolManager has no virtual or abstract members with these signatures, so every override has nothing to attach to and the compiler rejects it. I still need to confirm this against SymbolManager itself. The Unity message methods are the clearest case. Update, OnApplicationQuit and OnApplicationPause are found by name at run time, not inherited from MonoBehaviour, so an override of them only compiles if the base chain declares them virtual.

I could add virtual stubs for all of these to SymbolManager instead. That would widen a shared base class only to satisfy one subclass, and I'd have to pick default bodies for GetPrefabById and the rest that nothing asks for. The narrower fix is to make PrefabManager the class that introduces them, as public virtual. Each member stays public and its body is unchanged. Any subclass of PrefabManager can still override it.

The risk is the opposite case. If SymbolManager does declare any of these as virtual, turning override into virtual makes the member hide the base one. Calls made through a SymbolManager reference would then run the base version and skip PrefabManager's. So I need to check SymbolManager member by member before relying on this. I also need to check what getInstance returns. GetPrefabByTextField calls getInstance().GetFontPrefabFromFontName, and that call binds correctly only if the static type is PrefabManager, or a base that really has the method. The numPrefabs property needs the same check, since it is a property and not a method.

Nothing else in this class needs to change. Elsewhere, the host builds a FlashManager GameObject, adds a PrefabManager component, and sets metaFlasToLoad, loadOnInit and isHD. That setup depends on the class compiling and on its fields staying public. Whatever drives Update in the host has to find the method by name on the component, and a public virtual method keeps it visible to that lookup.

A test should launch the host and check the following:
- The manager appears under the FlashManager resource.
- Frames advance until preloading reports complete.
- GetMetaFlaIdByName returns the position of a configured fla such as RS_AllVisual, and -1 for an unknown name.
- GetMetaFlaByName returns null for an unknown name.
- numPrefabs equals the length of the metaFlas array once it is filled.
- The font lookup maps "arial" to the arial prefab.
- A call through the base-class reference reaches PrefabManager's version, which guards against accidental hiding.